The dimensioning code spells out types with a redundant `global::` prefix, for example `new global::System.Xml.Serialization.XmlSerializer(...)` and the Revit transaction and regeneration attributes. This is noisy and inconsistent with the rest of the code. Readers want the plain qualified or imported names, with behaviour unchanged.

In this file, the methods that save and load dimension set configurations build an XmlSerializer. One serializes `sets` using `sets.GetType()` to the path from `Command.getDimensionSetConfigFilePath()`. The other deserializes a `List<DimensionSetConfigurationData>`. Both constructor calls use `global::System.Xml.Serialization.XmlSerializer`, but the declared variable type on the same line is already written as plain `System.Xml.Serialization.XmlSerializer`. The alias only matters if some local namespace or type named `System` shadows the real one. Since the declaration on that same line resolves fine without it, dropping `global::` from the constructor changes nothing.

The same cleanup belongs in the sibling file that handles `DimensionConfigurationData`. It also applies to the `Command` class, where the Transaction and Regeneration attributes can use short names. That probably relies on a using for `Autodesk.Revit.Attributes`, which still needs a look. There is no behaviour to test beyond confirming that the project compiles and that the XML round-trip of dimension sets still reads back the same list.